The assemblies data source's cache of class specs cannot be saved and read back. Each class spec writes the shared map of all specs, and that map contains the spec itself. A graph that holds itself through its elements therefore cannot round-trip through the isengard object streams that SerializationUtils is moving to. PersistentState reads that format back. Saved state and caches need to survive a restart.

The input stream's readObject reads a tag and dispatches on it. It can resolve cached strings and cached objects by id, but a map or collection read by value through the Activator.CreateInstance path has no id. A writer that wants to refer back to a container it has already started writing has no tag to use for that. The writer is getting an identity-keyed table, fContainerIDs, set only on SerializationUtils streams. When it meets a MapGlue or CollectionGlue a second time, it emits kObjectByID followed by the container's index. The reader has to mirror this. I plan to add fContainers and append each container as soon as it is created, before its count and elements are read. That way a self-reference inside its own elements already resolves.

These ids belong to one graph, and fObjects is a different kind of cache that holds isengard cached data across messages, so I can't reuse it. I wrap readObject in a depth counter with a finally block and clear fContainers when the outermost call returns or throws. Nested readObject calls made by element reads then share the list, and the next graph starts at id zero, as the writer's table does. The numbering has to match. The writer assigns size() at first write, and the reader appends at creation, both in pre-order. A test should save a RaveCache keyed by a ClassSpec and read back the entry, and a restarted file scan should resume from its saved state.